The generated model validators spell their constructor arguments with names that differ from file to file. ValidatorString, for example, is called with minimum/maximum in one model and maxLength/minLength in another, so the calls probably no longer line up with the constructors. I want every validator declaration to build cleanly and keep its current rules.

Here the three counters, Files_Validator, Messages_Validator and Unread_Validator, each build a ValidatorNumber with named arguments: minimum, maximum, exclusiveMinimum, exclusiveMaximum, multipleOf and required. Other models name the same parameters differently or in another order, and the ValidatorString names also differ. Those names cannot all match the real parameter names, so some of these calls probably fail to bind. Renaming each call to whatever the constructor uses today would need that to stay stable. Passing the values by position, the way ValidatorBase(true) already does, avoids the name issue entirely, so I am switching every call site to positional arguments.

The danger with positional arguments is order. For ValidatorNumber I need to check the real parameter sequence. In this file all the bounds are null and both exclusive flags are false, so a swap among them would change nothing, but required must stay true. For string validators with real limits, such as 255 and 1 elsewhere, the order does matter. A test should confirm that a missing counter still fails Validate and a negative one still passes.